The menu powerup button compares the race mode against `RaceModes.TOURNAMENT`, and other scripts use other names for the mode. The single-player race mode should be named one consistent way everywhere, so the powerup menu builds and keeps its rocket/shield rule.

In `OnClick` and in the description setup, `MenuPowerup` checks `RaceModesManager.mode != RaceModes.TOURNAMENT` before treating rocket and shield as a special case. Other scripts check the same mode in different ways: `RaceModesManager.Mode.Speed`, `RaceModeData.RaceMode.CampaignSingleRace`, or `RaceModes.TOURNAMENT`. The mode is now meant to be the nested `RaceModesManager.RaceModes` enum, with `SinglePlayer` set when a level is started from the menu. So the old top-level reference probably no longer resolves. I will point both checks at `RaceModesManager.RaceModes.SinglePlayer` and leave the rocket/shield branches as they are.

The same update is needed in `MenuPowerUpShop`, the touch controllers, `WinPanelNew` and `PowerUpButton`. Whether `SinglePlayer` means the same thing the old `TOURNAMENT` test meant here still needs a look. A test should pin down that rocket and shield behave differently in single-player than in other modes.